When a reader replies to the firmware query with fewer than 15 characters, the "Wrong reader type detected" error does not come out as intended. Taking the first 15 characters for the message fails first, so the exception raised differs from the model-mismatch error. A short reply from a wrong or silent device should still produce the clear wrong-reader message, showing whatever the device actually sent.

In the PULSAR_MX connect paths, the code reads the firmware string and checks that it starts with "PULSAR_MX" padded to 15 characters. If the check fails, it builds the error from firmware.Substring(0, 15). If the reply is shorter than 15 characters, that Substring throws ArgumentOutOfRangeException before the InvalidOperationException is created. The outer handling probably still catches it, but the caller gets an index error where a wrong-model message belongs. All three connect paths have this pattern, and sibling reader classes such as DWARFG2, DWARFG2_XR, DWARFG2_MINI, DWARFG2_ISR and DESKID_UHF have it too. I want every one fixed the same way.

The smallest fix is to PadRight(15) before Substring(0, 15). The message keeps its fixed 15-character width, long replies are still cut as before, and short replies are padded with spaces. A Math.Min length check would also work, but padding keeps the expression on one line and makes every class identical. Where comments say a short reply makes this Substring throw, they need updating. The version parsing at characters 19-22 stays as it is, so a reply that passes the prefix check but is too short still throws there. Tests should feed an empty reply and a short non-matching reply and check for an InvalidOperationException with the wrong-reader text, and feed a long non-matching reply and check that it is cut to 15 characters.